Several names in the social networking code are misspelled: the Facebook picture loader field, the public method that fetches a friend's first name, and the auto-login callback. "Frist", "Pictue" and "Autoogin" make the code harder to read and to search. Because the first-name lookup is public, every caller has to repeat the typo. I want these names spelled correctly everywhere they appear, including callers, the controller behind the manager, debug output and tests. Behaviour must stay exactly as it is: same login flow, same picture loading, same name lookup results.

SocialNetworkManager holds three static helper components, all attached to one "SocialNetwork" GameObject. One of them is stored in a field named facebookPictueLoader. DontDestroyOnLoad is called on it, and the picture-loading path calls LoadIcon through it when FB is initialized and logged in. The public method FBFristName checks FB.IsInitialized and FB.IsLoggedIn, logs "SocialNetworkManager::FBFristName()", and forwards to socialControllerHelper.FBFristName. Auto-login with a saved Facebook ID passes AutooginCallBack to Login. None of these typos changes behaviour. They are only noise, but FBFristName is part of the public surface and has spread into other classes.

I plan a pure rename and will not add a correctly spelled alias next to the old name. An alias would keep both spellings alive and invite new callers of the wrong one. The private field and the static callback are local to this class, so renaming them costs nothing. The static field order has to stay the same, because the comment notes that the picture loader and notification components find the "SocialNetwork" object by name after the controller creates it. So I rename the field in place and do not move it.

Renaming the public method forces matching changes elsewhere. SocialController.FBFristName becomes FBFirstName. The callers in FriendItem and ScoreSimulation and the test that calls SocialNetworkManager.FBFristName must be updated too. I should search the project for any other references, including prefabs or scripts that might call these methods by string, such as SendMessage or Invoke. The compiler will not catch those, so that search still needs doing. The debug string changes to read FBFirstName, so any log filtering on the old text would need updating. While I'm at it, I'm fixing similar typos nearby: the contSoundOjb parameter in GameController, and a misleading local name in GameControllerHelper that actually holds the UI root.

Since behaviour is unchanged, the existing test is the right guard. It should still fetch the friend list, resolve the first name for "300" through FBFirstName, and invite a friend, with the same assertions passing. A successful build is the main check that no caller still uses the old spelling.